The payment device module for the CCV terminal no longer builds against the current OPI library. The library renamed its enum members: language codes, printer status, request types, the confirmation command and the overall result values. Every call into the library and the result-to-error mapping must follow those names, with no change in behaviour. Payments must also stop being sent in euros whatever the caller asks. The transaction should use the currency the caller passes in, since the configured currency is already logged but never reaches the terminal.

Today the class passes library enum members that no longer exist. Every flow (GetStatus, Activation, Desactivation, FinalBalance, TransmissionTMS, ContactTMS, the reprint and repeat-last-message card services) hard-codes LanguageCode.Francais. StartTransaction asks for CardServiceRequestType.CardTransaction and uses PrinterStatus.NoPaper when m_ImpStatus is false. The cashier display handler compares against DeviceRequestCommand.Confirmation. The result mapping compares strings against ServiceResponseOverallResult members such as Approved, CommunicationError, Desactivated, TimeOut and Unknown, and against CardServiceResponseOverallResult.ReprintLastTicket and TerminalBusy. The library now exposes ISO-style language codes (fr, it, es, en, de, nl) and different names for the rest. Reprint becomes TicketReprint, payment becomes CardPayment, the confirmation command becomes GetConfirmation, and the results become ConnectionError, Deactivated, TimedOut, UnknownStatus, PrintLastTicket and Busy. The out-of-paper status is spelled PaperEnpty in the library. I have to use that name as it stands.

The mapping compares strings, not enum values. So it matters that each member's name is exactly the word the library puts in OverallResult. I keep the same approach and only swap the members, so every MIDARIAItfErrorCode stays tied to the same meaning. There is no longer an Approved value for the success branch. I use CardServiceResponseOverallResult.Success next to ServiceResponseOverallResult.Success. Both give the string "Success", so card and service flows still land on None. The comment above that branch still speaks of Approved and should be reworded.

The language field is the delicate part. m_Language holds an enum name, and ToLanguage compares it against LanguageCode member names. With the new names the default becomes "fr", and the chain has to compare against it, it, es, en, de and nl. Anything that sets m_Language to an old long name such as "Italian" or "Deutsch" would now miss every branch. It would fall to the French default with the warning. Whatever writes m_Language from configuration still needs a look, so the values it writes are the new codes.

For currency, StartTransaction already receives a currency string and only logs it, while always sending Currency.EUR. I parse that string into the library's Currency enum with Enum.Parse, so the configured value reaches the terminal. The other option is to keep EUR as a fallback. That would again hide a bad configuration behind a euro payment, which is the problem I am removing. The edge case is a value that is not a Currency member, or that has the wrong case. Enum.Parse<Currency> is case-sensitive and throws on an unknown name. The call sits before the mutex is taken, so it fails the call rather than leaving the lock held. I still need to check how the caller handles the exception. The comment on the amount conversion also has to stop saying the currency is always EUR.

Nothing changes in the cent conversion, the mutex handling or the fact that confirmation prompts are answered no. The rename is mechanical, but it has to be complete. Any missed member is a build error, and that is a useful check. Other files in the module that use the same library enums probably need the same renames, and I still have to go through them.

Tests should pin the string-to-error mapping against what the library really reports. Success from both flow kinds gives None, and ConnectionError, TimedOut, Busy and PrintLastTicket map to their error codes. ToLanguage should be covered for each short code and for the French fallback on an unknown string. StartTransaction should be checked with a non-euro currency, to show the argument is what gets sent, and with an invalid currency string, to fix how that failure surfaces.